The Search page's guard against popping its modal twice on repeated cancel taps is held in a public property called `_Tabbed`. The name is misleading, looks like a private field, and misspells "tapped". Give it a clear, properly styled name without changing how the guard behaves.

Right now `Search` exposes a public auto-property `_Tabbed`. It is reset to false in `OnAppearing`, alongside `IsSubProgramSelected`. The cancel handler checks it so that only the first toolbar tap calls `Navigation.PopModalAsync`, and the existing comment explains that purpose. The underscore prefix reads like a private backing field. "Tabbed" also suggests tab navigation rather than a tap. Renaming it to `IsCancelTapped` matches the existing `IsSubProgramSelected` convention and states what the flag records.

I'm keeping it a public property instead of turning it into a private field. That keeps this a pure rename, and other code could probably reference it. I still need to search the project, including XAML and bindings, for any `_Tabbed` usage, though I expect none. The behaviour is unchanged, with the same three touch points. A test should confirm that two rapid cancel taps pop the modal only once, and that after `OnAppearing` a fresh tap pops again.